When a special offer has more than a day left, the offer button on the common overlay vanishes as soon as the sub-day part of the countdown runs out, as though the whole days did not count. The button should stay until the real end time passes.

The special offer countdown reads `SpecialOfferEndTime` from prefs, kept as a `yyyyMMddHHmmss` stamp. My guess is that the remaining time is checked or shown through the hours, minutes and seconds parts of the span, not its total length. With one day and two seconds left, that reads as about two seconds, so the button hides after a short wait. The fix should base the expiry check on the full remaining duration, and any countdown label should show the days too. Before changing it, I still need to look at how the overlay formats the time.

I extend the existing offer test in `CoinTests`. It sets the end time to now plus one day and two seconds, closes the daily reward popup, waits 3000 and shows the screen. It asserts that `CommonOverlay/SpecialOfferButton (tap)` is still listed, since roughly 23:59:59 remains. The check that an end time one minute in the past hides the button stays as it is, so both sides of the boundary are covered.